Reading a model with its related child rows through the entity helper misbehaves in several ways. When the main table exists but has no rows, it should return the default value instead of going on. Child rows should be linked only to their own parent, get the parent's new key in their relation field, and leave out rows that belong to other parents. Null database values should leave properties unset, not become 0 or throw for char fields. Boolean text "True" should read as true. Copying an order with its lines depends on all of this.

Today the model reader returns default(T) only when the table is missing. A table that exists but has no rows goes on to build an object anyway. The guard should also cover a row count of zero, so an empty result gives the same default as a missing table.

The bigger problem is relations. After building the parent, the code calls SetRelationValues with null as the parent key. GetRelationMapped then takes the first mapping whose key name matches the relation field, with no check on which parent it came from. In the order test, line L3 belongs to O8 while the copied order is O9, and nothing would keep it out. I want to pass the parent's original key instead. The parent's mapping is probably the first entry in m_PrimaryMapped, since it is made before any child's, so I use m_PrimaryMapped[0].OriginalValue. I should confirm that list is always filled by the time a non-empty table has produced the parent, because indexing it when empty would throw.

With a parent key given, the lookup first wants a mapping whose PrimaryKey equals the relation key name and whose OriginalValue equals the parent key. The child's relation field usually has a different name from the parent's primary key, so that lookup can find nothing, and a fresh temporary key gets made that matches no parent. I add a fallback: when the strict lookup fails, take the first mapping with that original value. That is the parent's mapping, because it was made before its children's. I will update the summary comment to say so.

The fallback breaks how the relation field is detected in both the attribute branch and the field-name branch. Both compare the field against myRelation.PrimaryKey. If the mapping came from the fallback, that is the parent's key name, not the child's relation column, so the child's field would never be rewritten. The table already knows its relation field through FieldCollection.RelationField. Comparing against its AttributeName or FieldName finds the right column whichever mapping was reused, so the relation field gets the mapping's new value.

Value formatting has its own faults. DBNull goes into the Int32 path and becomes 0, and into the Char path, where char.Parse throws because the text is empty. I want FormatValue to return DBNull untouched at the top so no type-specific code sees it. The intent is that callers skip DBNull and leave the property unset, but I still need to check that each caller really tests for DBNull before assigning. If one does not, setting DBNull on a typed property would fail. I will adjust the Char and Int32 comments to drop the DBNull mentions. Separately, the boolean parser accepts only "1", so a column holding "True" reads as false. I will also accept "True" in any case, and "0" and empty text stay false.

For tests, the order case with the extra L3 row for O8 should show that the copy holds only L1 and L2, and that each line's order field carries the copy's new key, not O9 or a stray temporary key. I would also add cases for an empty main table returning null, a null char or int column leaving the property at its default, and "true" and "TRUE" parsing as true while "0" stays false.